The master-table data access classes wrap values that are already integers in a redundant `.ToInt32()` call. They do this for ids passed to `BaseClass.UpdateInCurrentDatabaseCore` after insert and update, and for the zero-id guard in the delete methods. I want these no-op conversions gone so the code reads plainly and says clearly what type each id is, with behaviour unchanged.

In the faculty data access class, the insert and update paths call `SaveChanges` and then pass `Facultymst.FacultyId.ToInt32()` to `BaseClass.UpdateInCurrentDatabaseCore`. `DeleteFacultyMst(int id)` returns early when `id.ToInt32() == 0`. The `id` parameter is declared `int`, so that conversion does nothing. Since the key is passed in the slot where the converted value went, `FacultyId` is probably an `int` property as well, though I should confirm it on the entity. If it turns out to be nullable or some other type, dropping the call would either fail to compile or change which overload is chosen. The same pattern appears in the Acc, Emp, Gst, Lot, Area, City and Item classes, so I'll apply the same edit to all of them to keep them alike. I'm not changing the extension method itself, because other callers may still need it for real conversions.

Behaviour should stay identical. The insert call still runs after `SaveChanges`, so the database-generated id is what gets passed on, and a zero id still skips the delete. A build confirms the types. A quick test should check that `DeleteFacultyMst(0)` does nothing, and that after an insert the generated id is the one passed on.